The serializer Write methods (PBViewUserBetInfo, PBViewUserBossWar and their siblings) do their exact-type guard through needless casts to global::ProtoBuf.IExtensible before calling GetType(). The guard should read simply. Rejecting subtypes must keep working exactly as before, so the generated code is easier to read and keep consistent.

Today the guard in PBViewUserBetInfoSerializer.Write casts obj to global::ProtoBuf.IExtensible and calls GetType() on the result, once in the comparison with typeof(global::view.PBViewUserBetInfo) and again as the argument to TypeModel.ThrowUnexpectedSubtype. The cast changes nothing. GetType() is non-virtual on object and returns the runtime type whatever the static type of the reference is. The only thing the cast does is signal intent, and it is noise. I'll call obj.GetType() directly in both places. That keeps the same comparison and the same exception for a derived instance, and a null obj would probably fail on GetType() the same way with or without the cast.

The same cleanup belongs in the sibling serializers so they stay uniform. PBViewUserBossWar, BuyRecord, ArtifactSkill, Bag, BagItem and ArmyData carry the same IExtensible cast in their guards. PBViewDestiny and PBViewEquipFragment use a nested (object) form there, and they also have redundant (IExtensible) and (object) casts on AppendExtensionData and NoteObject calls. Those arguments convert implicitly anyway. A test should confirm that an exact instance still serializes and that a subclass still throws.